Several hand-maintained binding classes in the network analysis and find tasks, CostAttribute among them, refer to `Android.Runtime` by a partial name. That name can resolve to the wrong namespace, and the classes are not declared ready for pointer-based JNI argument code. The wrappers should compile reliably and match the conventions of the other bindings, with no change to their runtime behaviour.

Right now `CostAttribute` reaches `JavaList<AttributeParameter>` through `Android.Runtime...` in two places. One is `n_GetParameters`, which hands a local JNI handle back to Java. The other is the `Parameters` getter, which wraps the result of `getParameters` with `TransferLocalRef`. C# resolves an unqualified `Android` by searching outward through the enclosing namespaces before it reaches the global one. Any namespace named `Android` along the `Com.Esri.Core.Tasks.NA` chain would therefore shadow the real `Android.Runtime`, and this code would then break or bind to the wrong type. Prefixing `global::` removes that dependency on what else exists in the assembly. I prefer this to adding a using alias or renaming namespaces, because the fix stays local and matches the style the other bindings already use, for example `global::Java.Lang.Object.GetObject`.

I'm also marking the class `unsafe`. The usual way to marshal arguments is `JniArgumentValue*` with `stackalloc`, and declaring the class `unsafe` lets any member use that without marking each one. That only compiles if unsafe blocks are allowed in the project, which still needs a look. The same two edits apply to `DirectionsEvent` and `ClosestFacilityResult`, and the `global::` prefix also applies to `FindResult`. A test should confirm that the build succeeds. It should also confirm that `Parameters` still returns a live wrapper over the Java list, so that edits made through it are visible to a later solve.